The comparison type values now go by short codes, such as FX for flux and HF, so the station dialog for calibration comparisons no longer builds against them. It should behave exactly as before for flux comparisons: same parameter defaults, hidden tracers, multiplier field, layout height and filter hint. Separately, when an existing station is opened, its stored layer is not put back on the layer controls. Bed, sediment-diagenesis, between-layers and water-column stations should reopen with the layer they were saved with, so that editing a station does not quietly change it.

Every flux-specific branch in this dialog tests `m_calitype` against `EVRALIX.EFDC.ComparisonType.FluxTime`. These branches do several things. They remove `Group.Tracers` from the groups. They let the multiplier in `txtMult` overwrite `m_station.Z` after `GetLayerIdx`. They default the parameter to Inorganic_Matter instead of Elevation, and they grow the form for the flux line and multiplier rows. They pass the flux flag into `GetQuatities` and exclude flux from `isTimeLike`. Finally, they pick `txtMult` rather than `lblFilterHint` as the lowest control. The filter-hint text also branches on `LongitudinalMinAvgMax`. The comparison type enum now uses short codes, as `VP` already did, so these names have to follow. I map flux to `FX` and the Min-Avg-Max case to `HF`.

This is a pure rename. I keep every condition's sense unchanged, including the three `!=` tests: the tracer check on the parameter group, `isTimeLike` and the `lowest` control choice. A wrong sign would swap the flux layout and the time-series layout. I don't add aliases or an extension that maps the old names. The enum has one name per value now, and a second spelling would only spread. Other call sites in the project probably reference the old names as well. Those still need a look, but the compiler will point to them.

The real gap is on the reading side. `GetLayerIdx` turns the layer controls into `m_station.K`, and into `Z` when that holds a depth or a boundary. Nothing does the reverse when a station is loaded. I add a `SetLayerIdx` that branches on `GetSelectedGroup()` the same way. For `Group.Bed` it goes through `SedLayerIdxBed`. For `Between_Layers` and `SedimentDiagensesis` it sets `cbxSedSD.SelectedIndex` from `K`. For every other group except `Group.TOXS` it uses `SedLayerIdxWC`. The names `SedLayerIdxBed` and `SedLayerIdxWC` are unclear, but they already handle the bed and water-column controls, so I reuse them rather than duplicating that logic. The TOXS group gets no layer restore here.

Bounds matter in the sediment branch. A stored `K` can come from an older file or a different layer count. So I assign `SelectedIndex` only when `K >= 0` and `K < cbxSedSD.Items.Count`, and otherwise leave the combo as it is, rather than throw. Flux comparisons reuse `Z` as the multiplier. The water-column path should not read that multiplier back as a depth. For flux there is no layer choice, because `isTimeLike` is false, so this is probably harmless. I still need to confirm what `SedLayerIdxWC` does with `Z` in that case. I also still need to find where `SetLayerIdx` belongs in the load sequence. It has to run after the group and parameter are selected, since it keys off the selected group.

Elsewhere in the same effort, the calibration window indexes `LayoutFile` with a literal 4 rather than an enum cast. Its station-row check becomes `row.Cells.Count > 3`, and `frmEFDCSeries` is called positionally. These should keep the same slots and column. New NUnit fixtures cover time-series extraction and mass balance over small synthetic `EE_WS.OUT` files. They don't touch this dialog directly.

A test for this dialog should do two things. First, open it with `FX` and check that tracers are absent, the multiplier controls are visible, and the multiplier ends up in `Z` even after a depth was chosen. Second, round-trip a station through `GetLayerIdx` and then `SetLayerIdx` for the bed, sediment-diagenesis and water-column groups, and assert the controls come back the same. Another case should pin down that a `K` outside `cbxSedSD`'s range leaves the selection untouched.